Boost lookups in the skill-strengthening screen use raw numbers such as 2 and 78 to pick the boost type. This makes the code hard to read and easy to get wrong. Each lookup should name its boost through the shared boosts enumeration, matching the building screens.

In StrengthenOneSkill, ShowTime divides the skill's OriginalTime by one plus the total of boost type 2, in ten-thousandths. The resource check subtracts the total of boost type 78 from the needed amount when Condition is 3 and ResType is 3. Both calls pass bare integers to BoostsBufferOnceTotalValue, so nothing says which boost is meant. The building-side callers are being moved to BoostsEnum members at the same time: 1 becomes ECONOMICS_BUILDING_SPEED and 81 becomes Skillful_Craftsman. This file should follow the same pattern.

I cast BoostsEnum.ECONOMICS_RESEARCH_SPEED and BoostsEnum.SkillTaleng to int at each call. I am not adding an enum overload of BoostsBufferOnceTotalValue, because the other callers already use the cast form. Behavior stays the same only if those members equal 2 and 78. I still need to check that in the enum definition. A test should assert those two values, so a later renumbering cannot silently change the research-time or cost math.